When the scale grows to 1,000 yottametres or more, updating the scale label throws an exception and the label stops updating. The label should keep working at those sizes and still show the per-second "s" suffix, so the game does not break late on.

In UpdateScaleSize I split the size text on the space into ba, then split the number part on '.' into cba. Both branches build the label from cba[0] and cba[1]. From 1,000 yottametres on, the number text has no dot, so cba has one element. The first condition is fine, because cba[0].Length == 1 is false and it short-circuits. The else branch, however, reads cba[1] and throws an index-out-of-range exception. UpdateSpeed apparently already copes with a number that has no dot, so only this method needs a fix. Rather than change the number format, I'll keep the existing branches for dotted text and add one more: when cba has no second part, the label is just the whole number, the unit and "s".

In ShapeMovement, the started and wasUpdating flags should be set before UpdateScaleSize is called. That way an exception in the call does not leave the flags stale so that it fires again on every frame. A test should grow the scale past 1,000 yottametres and check two things: the scale label reads the plain number followed by the unit and the per-second "s", and nothing is written to the error output.